The grid setup in the trade settings component carries explicit casts on the canceled-edit callback and on the Items parameter that add nothing. They make the render code harder to read. The wanted outcome is the same grid wiring and behaviour, written plainly without those casts.

The builder passes CanceledEdit to EventCallback.Factory.Create<TradeSetting> through an Action<TradeSetting> cast. CommitChanges, on the next line, is passed with no cast at all. For Items, _selectedTradeSettingSet?.TradeSettings is cast to IEnumerable<TradeSetting> before it goes to AddComponentParameter. Both casts look like leftovers. The generic argument on Create already picks the delegate type. AddComponentParameter takes an object, so the Items cast doesn't change what the grid receives. The null-conditional already gives null when no set is selected, and the cast doesn't change that either.

So I'll drop both casts and leave the sequence numbers and the other parameters as they are. One risk: if CanceledEdit has several overloads, or its signature differs from the one CommitChanges fits, overload resolution could become ambiguous. I need to check that the method group still resolves to a single Create overload. The comment about Items being the set's own list still holds. There is no behaviour to test beyond a build. A quick check should confirm that cancel and commit still fire and that an empty selection renders an empty grid.